The to-do example's check that finished items render with strikethrough text only exercises the bool-to-text-decorations converter in isolation. It never looks at the example's actual row template, so if the template stops binding the header label's TextDecorations to the item's done state, or binds it to the wrong property, the suite still passes. The wanted outcome is a test that marks an item done through the screen, builds the row the to-do list really uses for that item, and confirms its header label is struck through. That way the visible behaviour users see is the thing guarded.

Right now `DoneTextIsStruckThrough` builds a `BoolToTextDecorationsConverter` and asserts that `true` maps to `Strikethrough` and `false` maps to `None`. That proves the converter works. It says nothing about whether the to-do screen wires it up. The swipe test already taps "Book flights" and then DoneButton, and it asserts that `IsDone` is true and that the "Button [\u2714]" text disappears from the render. That is the natural place to also check the row's appearance. So I fold the strikethrough check in there and drop the standalone converter test.

To reach the row I need the to-do `RadListView` inside the screen's content. The only helper, `FindRecipes`, walks the logical children looking for a list with `GroupDescriptors.Count > 0`. That picks out the Layouts recipes list but would not match the to-do list. Instead of adding a second near-identical walker, I generalise it into `FindList(element, predicate)`. The recursion passes the predicate down. The Layouts test then calls it with the group-descriptor predicate, which keeps its behaviour. The to-do test selects the list by `IsItemsReorderEnabled`, which is probably what sets that list apart on its screen; I should confirm that no other list there also enables reordering.

For the assertion, I create content from the list's `ItemTemplate`, which is expected to be a `ViewCell` whose `View` is a `Grid`. I set its `BindingContext` to the done item and pick the single `Label` whose text is "Book flights". The test should then pin that its `TextDecorations` equals `Strikethrough`. That covers the header binding and the converter hookup together. If the template's shape changes from ViewCell or Grid, the casts fail loudly, which is acceptable. I am not adding a not-done counterpart; the converter's `false` branch loses direct coverage, which I accept.